The screens expect the ChangePassword constants class to provide a MEMBER name, but the class does not define one, so those screen references have nothing to bind to and the build fails. Please give ChangePassword that value, alongside the password servlet names and field keys it already holds. While there, make its string declarations consistent with the rest of the constants code.

ChangePassword currently holds a parameterless constructor and a set of public static string fields. Most of them copy their values from ContantsStrings: the servlet names for password, transaction password and change password, the old/new/confirm password keys, and USERFLAG. Only securityFlag is a literal. The screens read a name this class does not have, so the fix is to add a public static string MEMBER whose value is "MEMBER". Sibling classes are getting the same treatment under the same summary comment, for example TABLE_Name in Formula. Routing MEMBER through ContantsStrings, as most existing fields do, would mean adding an entry there too. The simpler literal matches how securityFlag is already written here, so I'm using that.

I'm also switching this file's declarations from String to the string keyword. That is only an alias change, so the type and values stay the same, and Formula gets the same switch. The fields stay static and non-readonly, so existing references compile unchanged. Other constants classes get their own missing names, and those need checking separately. A test should confirm that ChangePassword.MEMBER equals "MEMBER", that the existing fields still match their ContantsStrings sources, and that the screens referencing MEMBER now compile.